The StartNow window's "restore defaults" action has no way to bring the power (A4) page back to its default switch state and preset. The page should return to the default on/off state and the default preset, and apply them through the Runtime. When both already match their defaults, nothing should be applied.

The page controller keeps the A4 aspect in SA4_ and the caste in SA4Caste_. Its existing handlers set a requested value, put the aspect through SA4_.IAspect.Put, and then call SA4Caste_.IComponent.Apply. Nothing resets the page to defaults yet. I'll add a public SetDefaults for the main view model's RestoreDefaults command to call, probably once per page it has built. Before the window builds its pages there is nothing to restore. I still need to check how RestoreDefaults reaches this page.

SetDefaults copies Default into Requested for both A4PresetOption.Want and A4Status.Want, puts the aspect once, and applies once. It is guarded by SA4_ != null and by at least one of the two not being AtDefault(). This keeps a needless Apply from reaching the Runtime. Tests should show that a page set to on and Responsive leads to exactly one Apply, and that the aspect put last carries the off state and the Balanced preset. A page already at its defaults, or no page at all, should lead to no Apply.